The status-bar zoom in/out slider updater still refers to the old visibility values Visibility_Visible and Visibility_Hidden. The visibility type's members have been renamed, so this code no longer builds against it. It should compile again and show or hide the slider exactly as it does today.

Right now the updater hides the zoom slider widget when the active layout type is 7, the Outline View, and then returns. Otherwise it shows or hides the slider according to StatusBarState.IsStatusBarZoomInOutSliderMenu. The logic is fine. The problem is the enum names: it assigns AttrType.Visibility.Visibility_Visible and Visibility_Hidden. The sibling status-bar updaters (page info, zoom fit, view mode, master name, slide note) are moving to the shorter Show and Hide. So this file just needs the same rename, Visibility_Hidden to Hide and Visibility_Visible to Show, with no change to the branches or the early return.

I'm not adding any mapping or compatibility alias, because every other caller is switching to the new names. Other places still need checking for leftover uses of the old members. That includes comparisons such as the view-mode updater's check against Visibility_Visible and the workspace VisibilityStatus test. A test should confirm the slider stays hidden in layout type 7 and otherwise follows the menu flag.